A mutation that only changes configuration or correlation data is rejected today, because the validator requires at least one of title, description or startup. Such a mutation is a real change and should be accepted, so callers do not have to resend an unchanged title.

Right now the constructor of MutationDtoValidator builds a group from Title, Description and Startup and requires that at least one of them is not null. The DTO also carries Configuration and CorrelationData, but they are not in that group. So a request that sets only one of those fails the "must change something" rule even though it clearly mutates the object. The fix is to add Configuration and CorrelationData to the same array. I keep the single Any-not-null rule rather than writing separate conditional rules, because the intent stays "at least one field given". I also update the comment so it names the new fields.

Null still means "leave unchanged". I don't add any emptiness rules for the two new fields here. Tests should cover three cases. A DTO with only Configuration set passes. A DTO with only CorrelationData set passes. A DTO with all five fields null still fails.